Two listings break or come out incomplete when their data is unusual. D10 asks each agent, and each sub-agent separately, for the data that the policyholders of its live receipts are missing. It fails as soon as a receipt has no sub-agent, so agents with ordinary receipts cannot get the report. E12 lists company settlements, but a settlement with no payment (one that E11 marks as returned, DEVUELTO) should still show the insurer of its receipts' policy. These listings drive follow-up work with agents and insurers, so they must return every relevant row with the right company.

The extended receipts view declares idSubAgente_Especial as a plain Integer. Most receipts belong directly to an agent and have no sub-agent, so the column is null for them. Loading those rows into a non-nullable property probably throws, and D10 then fails for any agent with ordinary receipts. The fix is to make the property Integer?. A null should mean "the agent's own receipt", not zero, because D10 has to keep the agent and each sub-agent apart. The D10 query also compares Telefono1Tomador, Telefono2Tomador and EmailTomador with "", so the view has to expose missing contact data as an empty string, not null. I still need to check that it does.

For E12, the settlements view has to give idCompania and Compania even when no payment exists. It probably gets the company through the payment today, so a DEVUELTO settlement comes back without an insurer. The company should come from the policy of the settlement's receipts. The exact join in the view still needs a look.

While in this area, vf_cuentas at a given level grouped only accounts longer than that level whenever some account was longer. An account whose number is exactly the level's length then dropped out. I1's opening reads level 8 and needs the 8-digit accounts next to a 10-digit agent account. Changing the filter to length >= Nivel makes an exact-length account group under its own prefix. The 10-digit agent account also groups under its first 8 digits, 43000000. A separate test pins that listing.

The new view test builds one portfolio whose policyholder has no email. It adds two receipts due in a year, one for the agent and one for a new sub-agent, and settles the agent's receipt to the company as DEVUELTO. The test should check three things. Both receipts come back through D10's exact filter. idSubAgente_Especial is Nothing for the first receipt and the sub-agent's id for the second. The newest settlement reads back with the portfolio's company id and name.